The scanner add-in crashes with a null reference when it runs without a parent form, for example when it is used headless or before a form is attached. It should scan, finish and dispose cleanly whether or not a parent form is set, and skip status-text updates when none exists.

Right now the scanner code calls parentForm.SetStatusText unconditionally in three places. After a successful scan (rv >= 0) it sets "Scan complete". Once the images and attachment type are handled it clears the text. Dispose clears it again before decrementing cssnScannercount. If parentForm is null, any of these calls throws. The one in Dispose is the worst, because the throw also skips the counter decrement and leaves cssnScannercount too high for later scanner instances.

The status text is only cosmetic, so I'd rather make each call null-conditional than wrap whole blocks in if-checks or require a form in the constructor. Requiring a form would block the case I want to support. Other files probably change so the add-in can be created without a form. Any other parentForm use in this file still needs a look. A test should build the scanner with no parent form, run a scan and dispose it, expect no exception, and check that the count goes back down.